The attribute editor control's Value does not behave reliably. Read back before the control is first shown, it does not return what was just assigned. Assigned while the control is hidden after it has loaded, it is never applied to the items. Assigning null fails instead of clearing the items. Value should round-trip and apply in every state.

Right now the setter stores the value and calls SetValue only when Visible is true. Otherwise it relies on the Load handler to apply the stored value once the items exist. That breaks once Load has already run: if I hide the control, assign a value and show it again, nothing applies it, so the checkboxes keep the old state. The getter has the opposite problem. Before Load it builds the result from Items, which is empty, so the value that was just assigned reads back as an empty list. SetValue also loops directly over value, so assigning null throws.

The real question is whether the items exist yet, not whether the control is visible. So I'll have the setter call SetValue whenever Items.Count is above zero. When there are no items yet but a value is stored, the getter will return that stored value. I'll also make SetValue treat null as an empty list, so a null assignment clears every item.

The test should cover three things. Value.Count must read 2 before the control is added to the form. Assigning null after showing must uncheck 读书. Assigning a value while hidden and then showing must check it again.